In the administrator's Activities tab, a new activity entered through the activity dialog does not stick. The same goes for changes to an existing activity made in the dialog. Pressing OK closes the dialog, but the activity is not persisted, so the list does not show it and the work is lost. OK should save the activity. The refreshed list should then show it, along with each activity's client.

CreateActivity and the edit handler each open a context from configurator.Resolve<IBureauDbContext>() and pass it to IOpenActivityDialogTask.Do. When Do returns true, they call Refresh(). Nothing ever calls SaveChanges on that context. Whatever the dialog adds or modifies is dropped when the using block disposes the context, and Refresh reads through a fresh context that never received the data. The dialog task probably expects its caller to own the save, because it receives the caller's context. So the fix belongs here: on a true result, call context.SaveChanges() before Refresh(), still inside the using block, in both the create and edit paths. When Do returns false, no save should happen, so a cancel leaves the database untouched.

The list shows the client of each activity. Refresh materialises the list with ToList inside a context that is disposed right away, so a lazily loaded Client would probably fail or come back empty. I'll add Include("Client") to the Activities query, the same way the agreements tab loads its Client eagerly. A test can register a fake dialog task that adds an activity and returns true. It should assert that SaveChangesCount goes up by exactly one and that the refreshed list holds the new subject.